When a ward has the Hagalaz FastTravel feature unlocked, left-clicking its pin on the open map should carry the player to that ward. Right now that click does nothing beyond the vanilla map behaviour. Clicks on other pins, or on wards without the feature, should stay vanilla.

This Minimap patch already keeps a map of ward pins, s_wardPins, keyed by ZDOID. It also has TryFastTravel, which returns false and leaves the player in place when the add-on is off, when there is no local player or ward, or when carried items block teleporting. Nothing calls it from a map click, so the feature can't be reached from the map. My plan is a Harmony prefix on OnMapLeftClick. It finds the closest pin under the mouse the same way vanilla does, using ScreenToWorldPoint, with m_removeRadius scaled by m_largeZoom. If that pin is one of our ward pins and WardProgressionService says FastTravel is unlocked for the local player's ID, it calls TryFastTravel on the registry's known ward.

The prefix returns the inverse of TryFastTravel's result. A successful jump skips vanilla. A refused jump falls through to vanilla so the click isn't swallowed. A missing pin, no local player, or a ZDO that ZDOMan can't find should all fall back to vanilla. A test should show that a click on an unlocked pin moves the player, and that a click on a locked pin leaves the player where they are.